Callers of the parameter manager have no single call that takes a parameter name, data type, length and value together. They must choose the right overload themselves depending on whether the type is text. Text types should be cut to the given length; other types should be added as before.

The parameter manager already has two relevant overloads. One is Add(string, int, object), which by the summary wording probably cuts text values to a length. The other is Add(string, DataType, object), which takes an explicit type. Generic code such as column-driven inserts knows the type and the length of each column, so it currently has to branch on the type before every call. I'm adding an overload that takes all four arguments. It sends DataType.chString and DataType.chMemo to the length-based overload and everything else to the typed one. This keeps the truncation rules in one place instead of copying them. I still need to check that the length overload really binds the value as a text type, so that delegating loses nothing.

Edge cases: a non-text type ignores the length entirely, and a zero or negative length for text depends on what the existing length overload does, which I should verify. Other callers may change to use this overload. Tests should check that chString and chMemo values longer than the length come out truncated, and that a numeric type keeps its value and type no matter what length is passed.